Two things go wrong in the planogram editor. When a package is closed and the outcome is only an allow or deny decision, the user still gets an error popup and the result is rewritten as a failure. When the editor does not actually close, the close path can still report plain success, so callers think it closed. Separately, the visualization language dialog ignores the "save as default language" choice: confirming with OK always sets the package default language. Each of these should match what really happened and what the user chose.

In the package-close routine, the default branch of the result switch always calls PopupManager.ShowMessagePopup with errorMessages, then forces retCode to RetCodes.FailButMessageAlreadyShown. That branch is also reached when retCode is RetCodes.Allow or RetCodes.Deny, which are decisions and not errors. In that case the user sees a pointless popup and the decision is overwritten. I will guard that branch so it only shows messages and rewrites retCode when retCode is neither Allow nor Deny. The other switch cases stay as they are.

Later in the same area, one branch calls frmMain.ClosePlanogramEditor. When that branch is not taken, retCode can still be RetCodes.Ok. A caller then cannot tell that the editor stayed open. I will turn Ok into Deny in that case, which is probably the value the guarded branch now lets through without a popup. I am not touching the other failure codes there, because they already carry their own meaning. Callers that check for Ok after a close request still need a look, to confirm they handle Deny.

In the language command, after ShowLanguageChoosePopup returns Ok with DialogResult.OK, the code sets setAsDefault to true unconditionally. That defeats the checkbox passed by ref. Dropping that assignment lets the user's choice decide whether the default language is saved. Any later side effects that followed from the forced true, such as marking globals as edited, now depend on that flag and need checking.

Tests should pin down four things:
- A close that yields Deny shows no popup and returns Deny.
- A close where the editor is not closed never returns Ok.
- Real errors still show one popup and return FailButMessageAlreadyShown.
- Confirming the language dialog with the checkbox cleared leaves the package default language unchanged.